The tavern screen's handlers for the selected character carry needless clutter. AddToGroup, DeletePlayer, ConfirmDeletePlayer, ResetSkills and ConfirmResetSkills each begin by copying `curr` into a local `ii` and then index tavernPlayers through that copy. The alias adds nothing and makes each method look as if it guards against `curr` changing, when it does not. This is part of a wider tidy-up that removes redundant casts, copies and conversions. The goal is plainer handlers that behave exactly as they do today, so later edits to the tavern flow are easier to read and review.

Each of the five methods starts with `int ii = curr;` and then uses `ii` wherever it reads from or removes from GameManager.Instance.tavernPlayers. In AddToGroup, `ii` selects the Character that is moved to a chair and is then passed to RemoveAt. In DeletePlayer and ResetSkills it only builds the confirmation text from charName and characterClass.className. In ConfirmDeletePlayer it picks the object to Destroy and the entry to remove. In ConfirmResetSkills it picks the Character whose skills are refunded.

The copy would only matter if `curr` could change between the copy and its last use inside the method. Within each method, nothing writes `curr` before the last use of `ii`. In AddToGroup and ConfirmDeletePlayer the clamp `curr = Mathf.Max(Mathf.Min(curr, ...Count-1), 0)` comes after RemoveAt, and from that point `ii` is not read again. Helper.Alert, Helper.GetFirstEmptyChair, Helper.Question and GameManager.Instance.SpendGold run in between. I should check that none of them touch `curr`. They are probably unaware of this screen's private field, but that is worth confirming. Helper.Question takes a message name like "ConfirmDeletePlayer" and dispatches later, so the confirm handler already reads `curr` at that later time. The copy in the request method never carried the index across the dialog anyway. Removing it does not change that behaviour.

The fix is to use `curr` directly and delete the locals. An alternative would be to keep a single local and rename it to something clearer, such as `index`. That still leaves the false suggestion of a snapshot, so the direct field read is the more honest choice. I will also leave the early-return structure, the clamp arithmetic and the message strings untouched, so that only the aliasing goes away.

There are edge cases to keep in mind. If tavernPlayers is empty, `curr` is clamped to 0 and any of these handlers would index out of range. That is the same as before, since `ii` equalled `curr`. The buttons are probably disabled or hidden when the tavern is empty, which is worth a look. Whether the RemoveAt is reached in AddToGroup still depends on the `players.Count >= 5` check. The clamp keeps `curr` at no more than Count-1 after removal when any entries remain, and at least 0.

Nothing else in this class has to change for this. The same cleanup pass is removing redundant casts in Character, MapScreen and PlayerUseSkillScreen, a double assignment in Item, and `.ToString()` calls on strings in SaveManager and LoadGameScreen. Those are independent edits.

A test should confirm the behaviour stays the same in a few places. Adding the character at index k moves that exact Character to the first empty chair and removes it from tavernPlayers. Deleting the last entry leaves `curr` at the new last index. Confirming a skill reset with enough gold refunds the skills of the character that was selected when the dialog opened, as long as selection was not changed while the dialog was up. With too little gold, it alerts and leaves the character untouched.